The Countries data adapter cannot be used through its data adapter interface. Callers that hold the adapter only by that interface cannot reach its fill, paging and count operations, so they still have to depend on the concrete class. The adapters for access levels, e-mail and SMS results are being brought in line the same way. The Countries adapter should expose both Fill overloads, FillByCountryID, FillPage and GetRecordCount through the interface, and keep its current behaviour. That lets callers and tests swap in other implementations without referring to the concrete class.

CountriesDataAdapter exposes two public Fill overloads. One takes a dataset and a countryID and throws CountriesNotFoundException when FillByCountryID returns False. The other takes only the dataset and, when fillDataParameters has been set, works as a fill by primary key. It also has FillByCountryID, FillPage with startRow and maxRows, and GetRecordCount. All of them are Public Overridable, but none is tied to ICountriesDataAdapter, so a caller that holds the interface cannot reach them.

In VB a class member only satisfies an interface member when it carries an explicit Implements clause. Renaming the methods or adding wrappers would not help. I will add "Implements ICountriesDataAdapter.<Member>" to each of these methods and keep their signatures, Overridable and Overloads modifiers, and bodies as they are. Both Fill overloads point at ICountriesDataAdapter.Fill, and the compiler matches each one to the interface overload with the same parameter list. That requires the interface to declare both signatures with the same types and return types: Integer for Fill, FillPage and GetRecordCount, and Boolean for FillByCountryID. I still need to check that against the interface definition. The class header also has to declare "Implements ICountriesDataAdapter". If the interface declares more members, such as the Transaction property that the other adapters now map explicitly, those members need their own clauses here too, or the build fails.

In InitializeMembers, the DataStore is built with Deklarit.Data.DeklaritTransaction.TransactionSlotName. I am shortening that to DeklaritTransaction.TransactionSlotName to match the other adapters. It still resolves only if the file's imports bring DeklaritTransaction into scope. The e-mail adapter gains an Imports Deklarit line, but the full name here is Deklarit.Data.DeklaritTransaction, so I need to confirm that this file's imports resolve the short name to the same type and not to some other DeklaritTransaction. The value is read fresh on every call, so the adapter's behaviour around joining a thread's transaction does not change.

Some edge cases need care. Because the methods remain Overridable, subclasses that override them keep working, and calls made through the interface dispatch to the override. Calls between the methods, such as Fill calling FillByCountryID, still go through the class, so they behave as before. Any code that already implements ICountriesDataAdapter or depends on its shape should be checked, but the public surface of the class does not change.

A test should assign a CountriesDataAdapter to an ICountriesDataAdapter variable and call each member through it. Fill with an existing countryID should load the row. Fill with a missing ID should still throw CountriesNotFoundException. Fill with only the dataset should honour fillDataParameters. FillPage with a maxRows of 0 should load nothing. GetRecordCount should agree with the concrete call. A plain compile check also confirms that every interface member is mapped.